The colouring-screen test presses its colour and stamp buttons by sending "OnClick" straight to the button object. That skips the real touch path: where the button sits, whether its collider can be hit, and whether the sliding palette or stamp tray has finished moving in. The test should press these buttons the way a finger does, so that hit-testing or layout faults show up as failures.

Right now the colouring test reaches the screen with TapTo("PaintButton", ScreenType.ColouringScreen) and then, for the colour swatch and the single stamp, calls SendMessage("OnClick") on the GameItemButton. That works even if the button is off-screen, covered by another widget, or still sliding into place. The feeding tests are moving to Tap and DragTo, and the Drag helper is going away, so this test should use Tap(gameObject) the same way. A real tap goes through hit-testing, which means the button has to be where the finger lands. The palette and the stamps panel come in on a tween, so I let EngineHost.RunSeconds(1) pass after opening the colouring screen, and again after pressing StampButton, before I tap anything in those lists. Otherwise the tap could land on the button's old position.

The existing asserts about brush, scale and stroke texture stay the same and now also show that the taps register. After tapping the stamp I also want Player.Instance.GetNumTimesItemUsed(Stamp) to equal 1. That pins down that the tap actually selected the stamp through the normal click handling, not just the later StandInDraw. The one-second waits assume the slide tweens finish within that time; if they are longer, the taps would still miss, and the tween timings probably need a look.